The public JSON helper `Api` is hard to call. Every caller has to spell out the method, body and auth flag even for a plain authenticated GET, and it shares its name with the lower-level sender, so short calls are ambiguous or do not compile. I want `Api(path)` to mean an authenticated GET that returns the parsed object. Explicit writes should still drop the cached manifest batch. The file's using directives should also be trimmed to what the code needs.

Right now `Api(path, method, data, auth)` requires all four arguments. It calls `manifestBatch108.Invalidate()` for any non-GET, wraps only GETs in `Network175.Read` with retry and logging, and parses the response into a dictionary through `Obj`. Until now the private HTTP sender had the same name and a compatible leading parameter list (path, method, object body, auth, then optional bytes, offset and cancellation). That sender is being renamed to `Request`, and the JSON helper already calls it by that name. I could have given the JSON `Api` optional parameters even while the two shared a name: a short call could not match the sender, which needs at least four arguments. With the rename done, I can default `method` to "GET", `data` to null and `auth` to true. The existing four-argument calls resolve exactly as before.

With the defaults, `Api(path)` takes the GET branch. It skips invalidation, goes through the retry wrapper, and sends the bearer token. A write must still pass its method explicitly, so a caller that forgets it gets a GET with no invalidation. Defaulting auth to true fits the common case, but unauthenticated calls have to pass false deliberately. I'm also dropping `using DokanNet.Compatibility`. I still need to confirm nothing in this file resolves a name through it. Tests should check that `Api(path)` issues an authenticated GET without touching `manifestBatch108`, and that a POST with data still invalidates it before sending.